Many of the model's data contract properties hold dates, flags, quantities and entity selections as plain strings. That means parsing and formatting happen wherever they are used, and culture mismatches can creep in. These properties should expose proper typed values, so bindings and service calls carry real dates and objects.

In this model class, SelectedBeneficiary is a string, and the two date fields tdSpandate and tdTranplus2date are strings too. They go through SetValue with change notification and are marked DataMember. Storing dates as strings pushes parsing onto every consumer, and the format depends on the culture. Storing the beneficiary as a string keeps only a key or label, so the chosen GetBenMaster record is lost and has to be looked up again. I'm changing the backing fields and the properties to DateTime and GetBenMaster. I'm leaving them non-nullable here, as several of the sibling classes do for similar date fields, and the setter pattern stays the same.

Every caller that assigns or reads these as strings will stop compiling. That means view bindings, combo SelectedItem or SelectedValue paths, and service code that builds SQL parameters all need a look. A non-nullable DateTime defaults to MinValue, so code that used to test for an empty string needs a new check. GetBenMaster must be serializable for the DataMember to round-trip. A test should serialize the model and confirm that the dates and the beneficiary object come back intact.